Several locals and a field in the table-unlock and dog-swap code have vague names (`list`, `original`, `_nums`) that make the logic hard to read. This matters most around the unlock table, whose size has to line up with the number of table names shown in the selection panel. The names should say what each value holds. Runtime behaviour must not change.

`OnLoadData` splits `UnlockTable` from `BrickConstantsConfig` on commas into a local called `list`. It then loops `i` from 0 up to and including `list.Count`. The `i == 0` branch handles the first slot, and every later index adds `list[i - 1].ToInt()` to `this.UnlockTable`, so the table ends up one entry longer than the config values. In the dog-loading callback, the previous `kcDog` is held in a local called `original`. The new object is then assigned and positioned, `beginTime` is reset, and the old one is passed to `GameObjectHelper.Destroy` if it isn't null. Neither name tells a reader what it holds, so I'm renaming them to `configValues` and `oldDog`.

The table-selection panel has the same problem. Its `_nums` field is really the number of table names split from `TextDictType.TableName`, so it becomes `_tableCount` everywhere it is used: the assignment, the next-index wrap and the previous-index wrap. The `<=` bound and the `i - 1` offset look odd, but they are deliberate, so I'm leaving them exactly as they are. This is a rename only. Any test should confirm that `UnlockTable` still has config-count-plus-one entries, that the old dog is still destroyed only when it exists, and that next/previous still wrap at both ends.